The graphics object exposes the writable body stream of a page, form appearance or SVG XObject under the name SaveToolbar. That name says nothing about what the member holds: it is the content stream that drawing operators get written into. Anyone reading page layering, appearance generation or compression code has to learn this mapping by heart, and the name invites misuse. The member should carry a name that says it is the content stream, used the same way everywhere. Page ordering, overlay layering and all emitted PDF output must stay exactly as they are.

In the page class, the graphics object's SaveToolbar property is the body stream. It sits between HeaderStream and DataStream in the Contents array, both when the page is first built and when an overlay or default layer is attached around existing content. For the overlay, the three streams go in at indexes 0 to 2 so that layer paints beneath. DetachWindow passes its InternalStream to FileProvider.BuildControl. SplitPage truncates it to length 0 and then writes the page transform through FileProvider.ResolveMemory, using the crop box when there is one, otherwise the media box, plus Rotation. Nothing about this is toolbar-related. The name is just misleading.

I am doing a straight rename to ContentStream and changing no behaviour. An alias property or an obsolete shim would keep the misleading name alive, and the member looks internal to the library's drawing pipeline, so I see no need for one. The property is defined in the graphics class. That class assigns it in several places: when Contents is reset, in the compression path, which inserts a fresh stream at index + 1 after the compressed one, and in the setup/body/close wrapping. It also passes it to the marked-content calls. Form field appearance builders and the SVG XObject path reference it directly as well. Every one of those has to change in the same step, or the build breaks. After that I still need to search the whole project for any remaining SaveToolbar use, including reflection or string-based access, and check that no serialized or public API surface exposes the old name.

Since behaviour must not change, tests should pin the output rather than the name. One should check that a page's Contents array keeps its header, body, data order in both the overlay and default layer paths. Another should check that SplitPage still clears the body stream and writes the transform from the crop box when present. Byte-identical output for checkbox and button appearances would catch any call site that ends up writing to the wrong stream.